Three places in the app misbehave under slow networks, repeated taps or a failing server. On the dashboard, once an upload has started, the upload button can come back (for example after visiting pending reviews and returning) while the upload is still running, so a nurse can start a second, overlapping upload. On the enrollment screen, a quick double tap on enroll can save the same enrollment twice. On the facility referrals screen, a refresh that fails does so silently, and the list a tap reads can disagree with the list on screen. Each of these should be fixed and covered by tests.

Today the dashboard's upload handler checks for internet and starts a thread that runs UploadManager.UploadAll and then UpdateDashboard. The button itself stays visible. A separate refresh path runs on the UI thread and makes mUpload visible again, re-enables fabMain and hides the progress bar. That path runs whenever the dashboard refreshes, including when the user comes back from another screen. So while a slow upload is in flight, the button can reappear and start a second one. The enroll handler starts a thread once validation passes but leaves mEnroll enabled, so a second tap before the activity finishes starts another Enroll. In the referrals activity, the worker thread assigns facilityReferrals off the UI thread, separately from setting the adapter. When fetching fails, the catch block only logs.

My plan is to hide the button and set an _uploading flag before the thread starts, clear the flag after UploadAll, and have the refresh lambda return early while the flag is set. This is simpler than locking around UploadAll, and it keeps the user from tapping at all. Clearing the flag before UpdateDashboard lets the normal refresh bring the button back once the upload ends. For enroll, I disable mEnroll when validation passes. In referrals, I assign facilityReferrals inside the same RunOnUiThread that sets the adapter, so a tap always reads the list being shown. I also show a toast, "Something went wrong! Please try again later.", from the catch block, and I apply the same changes to both loading methods.

There are edge cases. If UploadAll throws, _uploading would probably stay set and the button would stay hidden, so that needs a look. Disabling enroll is fine because validation failures return before the disable, which leaves the button usable for a corrected retry.

The tests need to pin down each fix. For upload, I point ZENDAVEX_API_URL at a loopback TcpListener that accepts the connection but never answers. While that socket is held, the test visits pending reviews, returns, and checks that mUpload is absent. It then stops the listener, restores the real URL, waits for the button and uploads normally. For enroll, two PerformClick calls on the UI thread should return (true, false). For referrals, the test stops the server, refreshes, and expects the toast.